The price bridge for the external peer does not give correct data. After a "start|<code>|<market>" command the peer should get the instrument's current prices straight away and then an update each time they move. Today the subscription asks for the wrong kind of data and only reports field changes, so the peer gets nothing until something changes. Intraday history requests (4h down to 1m) should return minute bars of the requested width, and every history request should return the stored frames. Until then the peer has no usable quotes or charts.

Two code paths are involved. In the start path, when `hashSottoscrizioni` has no entry for the instrument, the worker builds one `InstrumentKey` from the command fields and subscribes with `SubscriptionType.Strumenti` and `SubscribeUpdateModes.OnFieldValueChange`. In the history path, a timeframe letter fills `additionalParams`. Monthly, weekly and daily map to their own series types. Every intraday frame maps to `SeriesType.Custom` with a `MinutesFrame`. The worker then calls `Session.GetSerie(instKey, additionalParams, SubscribeUpdateModes.Off)` and writes each `Frame` into a `StringBuilder`.

The peer needs two things from a start command: an immediate line carrying the current bid, ask and last, and then a pushed line on every later price move. As I read the names, `Strumenti` asks for instrument reference data, not live prices, and `OnFieldValueChange` only fires on a change, so no initial snapshot is sent. The right pair is probably `SubscriptionType.Price` with `SubscribeUpdateModes.SnapshotAndRefresh`, which sends one snapshot now and refreshes after that. The history call has a similar problem. With `Off`, `GetSerie` probably does not pull the stored frames at all. `Snapshot` is the mode that requests a one-time fetch without leaving a live feed open. For intraday bars, `Minutes` is the series type that reads `MinutesFrame` as a bar width in minutes. I take `Custom` to mean something more general, and I still need to check how the library reads it.

I could make the start path call `GetSerie` or poll for a first value and keep the change-only subscription. That would add a second code path and a timing gap between the snapshot and the first update. Letting the subscription mode carry both keeps a single flow for both kinds of data. For history, I leave `SeriesInterpoled` and the start dates as they are. The look-back windows are fine; only the series kind and the fetch mode need changing. Monthly, weekly and daily keep their types. The `default: return;` for unknown frames also stays.

There are some edge cases. The guard on `hashSottoscrizioni` still stops a repeated start from stacking a second subscription. But a snapshot-and-refresh subscription will now send a snapshot line as soon as it is created, so the peer must be ready to read right after it issues start. On stop, the subscription has to be removed cleanly so that no more refreshes arrive after it. I need to confirm that the removal path works the same for a `Price` subscription as it did for the old one. For `4h` and `2h`, `MinutesFrame` is 240 and 120. I should check that the server accepts bars that wide as minute frames.

Other files change at the same time. Startup switches `Session.Init` to `OrderExecutionMode.VirtualMode`, and a login form drives the two-step `Session.Login`. Both are needed for the worker to run against a test server. I will leave the wire format of the notification lines as it is.

A test should log in, create a `ServerWorker`, open a peer connection, and send ping and isconnected. It then sends "start|ENI|MTA". The first notification must carry the instrument code and market, with a last price equal to the server's last. After the server moves prices, the pushed line must match the new bid, ask, last and contract count. After "stop|ENI|MTA" and draining the queue, a further price move must produce no notification. Finally, "history|ENI|MTA|D" must give a history file containing the daily frames, and an intraday request must give minute bars.